On this wizard-style form, clicking Next or Previous closes the whole dialog: Next dismisses it as if cancelled, and Previous as if confirmed. Both buttons should only move between pages and leave the form open, so users can step through it as intended.

The designer code gives btnNext a DialogResult of Cancel and btnPrevious a DialogResult of OK. In WinForms, when a button with a non-None DialogResult is clicked on a form shown modally, the form's DialogResult is set to that value, and the form closes after the Click handlers have run. So any navigation logic in the handlers runs and then the dialog vanishes, returning Cancel for Next and OK for Previous. The values are also crossed, which suggests they were set by accident rather than on purpose.

The fix is to set both to DialogResult.None so clicking them does nothing to the form's result. I don't just swap the values, because neither button should end the dialog. If the final step needs to close the form, the handler or a separate finish button probably has to set DialogResult itself, and that still needs a look. I should also check that AcceptButton or CancelButton on the form isn't pointing at these buttons. A test should show that clicking Next or Previous leaves the modal form open with its DialogResult still None.